In ConstructedObject, the local that holds half of the slab thickness is named `tph`. Nothing about the name says what it is, so anyone reading the vertex-offset code has to stop and work it out. The variable should get a self-explanatory name, and the geometry produced must not change at all.

The code builds a Plane from vertices[0], [1] and [2], then computes thickness / 2f into `tph`. It pushes vertices 0–3 back along p.normal by that amount and vertices 4–7 forward by the same amount, so the slab is centred on the original plane. The only problem is readability, because `tph` is cryptic. I'm renaming it to `halfThickness`, which says exactly what the value is. I considered inlining thickness / 2f into all eight statements, but that repeats the division and hides that both faces move by the same distance.

The rename touches only this local, so it has to be applied to all eight uses and nothing outside this block refers to it. I'll keep the existing tab-indented formatting of these lines. Behaviour is unchanged. A simple check is that a mesh built before and after the rename has identical vertices, with the two faces exactly `thickness` apart along the normal.